In the discovered-hotspots list, visited image, zoom and video hotspots show no proper icon or label of their own. They keep whatever icon and label the item already had. Each visited hotspot should show its own type's icon and call-to-action text, as restore hotspots already do, so users can tell the points apart.

In UpdateViews, a switch on the hotspot type sets hotspotSprite and text for visited points. Restore gets restoreIcon and its HOTSPOTS_RESTORE_CTA copy. Image, Zoom and Video have no case, so hotspotSprite and text keep whatever they held before the switch. The summary comment even says so. The fix is to add the three cases. They use imageIcon, zoomIcon and videoIcon, plus HOTSPOTS_IMAGE_CTA, HOTSPOTS_ZOOM_CTA and HOTSPOTS_VIDEO_CTA, and follow the restore pattern of call-to-action copy rather than a "done" string. I'll update the restore comment and the summary to match.

I'm not adding a default branch, because a blank fallback would still hide the gap for any future type. Those icon fields and copy keys probably need declaring and populating elsewhere. A missing AppCopy key would probably throw, so the copy must exist. AccessibleHotspotItem has the same gap and needs the same three cases. A test should pin a zoom hotspot's screen-reader button to the "Look closer" label and to zoomIcon.